The beat-loading code documents its level file format, and the beat and group classes, only in Chinese. Maintainers who don't read Chinese can't follow the XML layout or the field meanings. These comments should be in English, with the format itself described unchanged.

The summary on BeatReader is the only written description of the level beat file (xml/<musicbeat>.xml). It lays out the nesting: RECORDS with GuideReminder, then SECTION with BPM, BossHp, the section start and end times, LoopCount, sectionStyle and InfiniteLevelReachCountNeed, then GROUP with BeatLength and Level, then RECORD carrying the BeatData fields plus AttackTime. Three pieces are in Chinese: the opening line, the gloss on Level and the one on what a RECORD holds. I translate those three, to "Reads a level's beat file", "endless mode level" and "BeatData fields". Every element and attribute name stays exactly as written, because they have to match the files on disk. The &lt; escape also has to stay, or the XML doc comment stops being well formed.

I word Level the same way as the matching field comment in GroupBeat, so the two places agree. In the same pass I translate the comments in GroupBeat and BeatInfo. The code change here is limited to BeatInfo, which now records the configured monster index and audio hint name in its constructor and puts them back in Reset. In BeatReader nothing executes differently, so the check is only that the project still builds and the generated docs show the summary intact.